The hanging-connection check gives wrong results in two places. The compression chord force Ded comes out as V·z/a instead of V·a/z, so with V 100, a 150 and z 200 it reports about 133 kN rather than 75 kN. The third stirrup group's spacing is negative when the points rise in X. Both values should be physically correct so that reported forces and reinforcement are trustworthy.

The tension chord force Zed is computed as vedf·AeussererHebelarm/z plus the horizontal term, and the comment's worked example relies on that V·a/z moment balance. Druckgurtkraft_Ded uses the inverse ratio, vedf·z/AeussererHebelarm. With the comment's numbers that gives 100·200/150 ≈ 133.3 kN, not the expected 75 kN. The compression chord takes the same moment as the vertical part of Zed, so I'm flipping it to vedf·AeussererHebelarm/z. Anything built on Ded, such as the 10 % friction reduction under FrictionInclude, then follows automatically. A zero z is no new risk, since Zed already divides by z.

For the U3 stirrups, stl takes the midpoint of points 0 and 1 minus the midpoint of points 1 and 2. That works out to (x0 − x2)/2, which is negative when X rises. I'm swapping the order rather than wrapping it in an absolute value. The points probably come in ascending X, and an unexpected order should show up rather than be hidden. With fewer than three points stl stays 0. I still need to check how stl is used further down, in case something already negates it.

Tests should check Ded = 75 kN for V 100, a 150, z 200, and a positive spacing for three points rising in X.